The report model list is wrong for most users. GetModels caches its result the first time it runs, and that cached list already has the first caller's blacklist applied. Every later caller gets that same list, so one user can see models blacklisted for them, while another can be missing models they are allowed to see. Also, if building the list fails partway through, the half-built list stays cached for good. Each call should return the reportable models with the current user's blacklist applied, and a failed build should not leave a broken cache.

Right now GetModels checks the static clearedModels and returns it at once if it is set. If it is not set, it assigns an empty list to the static field first. It then walks DDMdlCache.Instance.GetModels(true), skips models whose REPORTABLE attribute is "false", and also skips models that SecurityListManager.Instance.Blacklisted reports for the given userInfo. This mixes two things in one cached object. Whether a model is reportable is the same for everyone. The blacklist depends on the user. So whoever makes the first call fixes the result for everyone after them. Because the field is assigned before the loop runs, an exception during the loop, including the NotAuthorizedException that gets caught, leaves a partial list that later calls return as if it were complete.

I want to keep caching only the part that is the same for every user. I'll build the reportable list into a local variable and assign it to clearedModels only once the loop finishes. On every call I then filter that list by the blacklist into a fresh list and return it. One option is to drop the cache entirely, but that means walking the whole model cache and checking attributes on every call. Another is to cache per user, but that adds memory and invalidation problems, and the blacklist check is probably cheap anyway. I read the static field once into a local so a single call works against one consistent list. Two threads starting cold may both build the list and the last one to finish wins, but the two lists should be the same, so that is fine.

Callers now get a new list on every call, so changing it can no longer corrupt the shared cache. I still need to check whether any caller relied on getting the same instance back. The comments on the field and the method should say what the cache actually holds.

Tests should show that two users with different blacklists get different results, in either order. They should also show that a failure during the first build leaves nothing cached, so a later call builds the full list.